When the integration interface is switched off (G_IR_Work is false), running "WS R1 IRSP2" from the ÚPVS menu should simply list no filings. Today it ends in an exception message. The same happens when the web service call gives up early for other reasons, such as a missing service address or a year before 2021. These early exits should give the caller a clear "nothing" that it can recognise and handle quietly. The wanted result is that nothing is listed and no error appears. Sessions with the interface off are normal and should not produce exceptions.

Each early exit in WS_R1_IRSP2 returns `(Usual)(object)null`. The same goes for the guard in the WS_R2_IRSP2 path that handles a message without XML. These exits are the checks on G_IR_Work, on the year check against G_ROK, on an empty GHttp_IXTATRO, and on the branch that turns G_IR_Work off and appends "(Integračné rozhranie je vypnuté)" to the shell caption. The value is a null pushed through an object cast into a Usual. It is probably not the same as a real NIL to code that tests for NIL or emptiness. A caller cannot easily tell this "no answer" from a real response object.

The visible failure is in ShellOkno. It passes the result of `E.WS_R1_IRSP2(aTyp)` through `__Usual.ToObject` and then calls IVarGet with "result" on it, with no check. With the interface off, that IVarGet runs on nothing, and the user sees an exception.

I want to fix both sides. First, every one of these early exits in WS_R1_IRSP2 and WS_R2_IRSP2 should return `Usual._NIL`, so the "no answer" value is the NIL the runtime itself uses. Second, ShellOkno should keep the response in its own variable and read "result" only when it is not null. When it is null, the list stays empty, so the count is 0 and the loop does nothing. Guarding only the caller would also stop this crash. But other callers likely test the return for NIL, and it is better for all of them to get a proper NIL. Changing only the return value would not be enough either, because the caller still dereferences the answer without a check. A comment at the call site should say that NIL means the interface is off or the list failed, and that this was already reported inside the function. In Z23_pelnevik, `(__Usual)(object)null` after ShowSelError_xide is the same pattern, so it gets the same change.

The test should switch G_IR_Work off and answer the dialog with "008". It then opens ÚPVS → "WS R1 IRSP2" and checks that no collected message contains "Exception". The dialog hook and G_IR_Work must be reset in a finally block so that other tests are not affected.